The project currently fails to build. In the tolerance code, the two helpers that assemble a bank's row of cells, one for the normal bank list and one for the representative bank list, do not compile at the point where the title cell is joined with the tolerance cells. Both should compile and keep returning the same row as a sequence of IToleranceCellViewModel, so the tolerance editor grid works again.

Both CreateQuery helpers build headerRow as a one-item sequence of ToleranceTitleViewModel. They build toleranceRow from the ToleranceEditorViewModelFactory results, calling Create in one helper and CreateRepresentativeBankTolerance in the other. They then call headerRow.Union(toleranceRow). The compiler cannot infer a single type argument for Union, because the two sequences have different element types and it will not pick their shared interface on its own. The factory's return types probably implement IToleranceCellViewModel, as the method signatures expect, but that needs a check. I will pass IToleranceCellViewModel to Union explicitly in both places. Covariance on IEnumerable then lets both sequences be read as that interface, which matches the return type.

I am keeping Union rather than switching to Concat, so the behaviour stays the same. Union removes duplicates using default equality, and since each cell is a new object that should change nothing. Code elsewhere is also being updated to match renamed UserDefinedInformationFieldTypeEnum and ColorSpaceEnum members in the same effort to get the build working. A test should check that each helper returns the title cell first, followed by one cell per entry in bankTolerance.Tolerances, in order.